Exporting an OST to PST gives output files a doubled extension, such as "src(0).pst.pst" in the output folder. Each output should end in ".pst" only once, as in "src(0).pst", so users get normal file names. The tests should expect that name, not the doubled one.

The filtered-export test ticks "filterCheckBox", picks index 0 in "filterComboBox", and then checks for "src(0).pst.pst" and opens "src(1).pst.pst" to look for an "Inbox" subfolder. So the test currently expects the doubled extension. The cause is probably that the converter adds ".pst" to a name that already ends in it, but I still need to find where the output name is built. Once the converter writes single-extension names, the test has to expect "src(0).pst" and "src(1).pst", or it will fail against correct output.

I keep the rest of the test as it is. It still checks that the first file exists and that the second opens with PersonalStorage.FromFile and has an Inbox, and it still deletes the temp directory. The predefined-folder setup nearby is also getting real display names ("Outbox", "Sent Items", "Drafts"). This test only checks Inbox, so it does not depend on that. What the test should pin down is the exact file name: the "(n)" counter followed by a single ".pst".